The base data-type enumeration has been consolidated. Separate integer, fractional and number kinds now collapse into one numeric kind, and the sparse and date/logical kinds follow a single naming scheme. The chart state serialization still tags its saved values with the old integer kind, so it no longer builds against the new enumeration. Saved chart state must keep working: the view options, chart type, theme, palette, view mode, grid placement, and each series' type, colour, display index and width. These values should be tagged with the unified numeric kind, and the saved layout should otherwise stay unchanged.

This code builds the persisted description of a chart. One block creates a top-level set of `PropertyItem`s: Options, ChartType, ChartTheme, ChartPalette, ViewMode and GridPlacement are each converted with `Convert.ToInt32`, and RangeUri is a string. A second block creates one `NodeItem` per column, keyed by `info.Uri`. Its children are BaseType, ResultType, Color (via `ToArgb`), DisplayIndex, Width and Type. A nested "Settings" node holds the per-series chart settings from `DataCharts.GetSettings`. Every numeric entry is tagged `BaseType.Integer`, and that member no longer exists in the consolidated `BaseType`. The numeric family is now a single `Numeric` member. The sparse and date/boolean kinds follow the same scheme: `SparseNumericSeries`, `DateTime`, `Boolean` and so on.

The direct fix is to retag each of these twelve items with `BaseType.Numeric` and keep the names, values and nesting exactly as they are. I could introduce a local alias, or keep an obsolete `Integer` member on the enum for compatibility. But the other consumers are already switching on `Numeric` and `SparseNumericSeries`. An alias would just reintroduce the ambiguity the consolidation removes. The values themselves stay `int`: `Convert.ToInt32` of the enums, `ToArgb()` for colour, and the raw `DisplayIndex` and `Width`. I'm not changing them to double.

One edge case is colour. `ToArgb()` is often negative, because the alpha byte sets the sign bit. Whatever writes and reads a `Numeric` item must still round-trip a negative int without loss, and that reader path probably needs a look. A second concern is state that was persisted before the enum change with the old type tag. If the tag's numeric value is stored, restoring older saved charts may now see an unknown or different kind. The loader needs checking for how it handles that.

Other places must move with this. The chart control's option properties switch to the renamed `DataChartOption` flags. The column-building switches collapse their integer, double and single cases into `Numeric`. The value-update switch maps the string, date and logical sparse kinds to their new names. A test should save a chart and restore it, asserting that every option flag and the chart type, theme, palette, view mode and grid placement survive. It should also check that a series with a negative ARGB colour, a nonzero display index and a custom width comes back identical, including its nested Settings block.